When a level is won, the code that saves the level result also unlocks the next level group once the player's total stars reach that group's maxstar. The menu's level reading is meant to handle unlocking by stars when it opens. Keeping this rule in two places risks the two disagreeing. Saving a level result should only record stars and progress, and group unlocking should happen in one place.

Today save_level_info does two jobs. It stores the level's stars in the biglevel entry for the group, keeping the best count, and it advances nextlevel and curlevel. Then it adds up every star digit below the millions digit across biglevel0 to biglevel7. If the group holding curlevel (curlevel/6) still has a zero millions digit and that total meets GameData.Load().levellock[group].maxstar, it adds 1000000 to mark the group unlocked. That duplicates the unlock-by-stars rule meant for MenuPlayerprefs.readAllLevel when the menu opens. So I'll drop the star summing and the unlock write here, keep the star and progress saving, and reword the doc comment to point at readAllLevel.

I still need to check that readAllLevel really sums stars and sets the millions digit the same way, so a group earned in play unlocks the next time the menu opens. A test should win a level that pushes the star total over a maxstar and check that biglevel for that group has no millions digit right after the win, then becomes unlocked once the menu reads the levels. It should also check that stars and curlevel are still saved as before.